The attack hit-box scripts store their camera-shake impulse source in a field misspelled "MyInpulse", and one of them imports an unused Cinemachine namespace. Clean this up so the name reads correctly and the same way in every hit-box class, without changing hit behaviour.

In AtmAttacker, Start fetches the CinemachineImpulseSource into MyInpulse, which may stay null. OnTrigger only calls GenerateImpulse when an object tagged "Camera" exists and the field is non-null. AtmCharacter and AtmFire repeat the same pattern with the same typo. AtmCharacter also declares the field with the fully qualified Cinemachine type, unlike the others. This file imports Cinemachine.Utility, which nothing in the parts I'm touching uses. I'm renaming the field to MyImpulse everywhere instead of leaving the typo alone, because the three classes are near-copies and a shared, correctly spelled name keeps them easy to grep and compare.

The field is private, so the rename stays inside each class. The using needs a quick check for any other reference in the file before I drop it. The compiler will catch any missed uses. The null checks and the Camera-tag guard stay exactly as they are. A test should pin that a hit still shakes the camera only when both the impulse source and a Camera-tagged object exist.